The regenerated schema enums now use different names for their "nothing chosen" values. The riparian checks still compare dry channels against the old sentinel, so they no longer build or no longer match the new schema. An unset or not-used dry-channel setting should again count as "no data".

Two checks in this type use `DryChannels` against `RiparianDryChannelsEnum.Undefined`. The data check ORs it with area, path length, pond percentage and the other fields, so any other value counts as data. The later check only proceeds when runoff pass percentage is zero or less, runoff channels are `Undefined`, dry channels are empty and there is no condition bypass. Across the schema, the old sentinels (`None`, `NotSet`, `_`) are becoming `Undefined`. For `RiparianDryChannelsEnum`, though, the empty value is probably now `Notused`, so I compare against that. I leave `RiparianRunoffEnum.Undefined` alone.

I still need to check that `Notused` is the enum's default (zero) value. If it is not, a freshly built object would wrongly report data. Other code that references `RiparianDryChannelsEnum.Undefined` also needs a look. A test should pin down two things. An object with only a default `DryChannels` should report no data. The runoff branch should be taken when dry channels are `Notused` and nothing else is set.